On the Unit screen's enchant view, a player can pick more material heroes than the target can use. A hero one enchant below its last still lets the player select several materials, and every one of them is consumed, so the extras are lost for nothing. Once the picked materials are enough to take the target to its last enchant for its grade, the screen should refuse any more, and unused heroes should stay in the list. The recombine check in the same test should also confirm the result text the player sees, rather than only comparing character IDs.

Today `UIEnchant.CanBeMaterial` turns a hero away only when it is the target itself, is set in a deck, or is liked. Nothing compares the number of materials already picked with how many enchants the target has left. A hero at +6 whose grade tops out one step higher can therefore be given two or more materials. The enchant goes through, the target ends at its cap, and every selected material is used up, including the ones that added nothing. The selection check is the natural place to fix this, because it already decides what the player may pick, so the cap applies while choosing and not afterwards.

The rule I want: a hero not yet in `keyGroup` is refused when `keyGroup.Count` already reaches the grade's maximum enchant minus `targetCharacterInfo.LvEnchant`. The maximum comes from the "maxes" extra info, "characterEnchantCountByGrade", looked up by the target's grade, which I read through `GameHelper.GameExtraInfoFromArrayList<int>`. The check has to skip heroes already in `keyGroup`. Otherwise, once the selection is full, the player could not click a picked hero to deselect it, if the click path goes through `CanBeMaterial`, and that still needs a look. The new check sits just after the target test, so a full selection is refused before the deck and like checks run.

There are a few edge cases. A target already at its last enchant has no room left, so every new material is refused, which is correct. I could have trimmed the extra materials when the enchant is confirmed, but then the screen would show a selection that does not match what gets used. Refusing the pick keeps what the player sees and what is consumed the same. I should also check whether the enchant button or any cost preview counts `keyGroup` in a way that assumed no upper bound.

The unit job test needs a third grade-B hero, so the list past the first four rows now holds three bought heroes. The setup comment should say three. One is sold as before. In the enchant step the test clicks both remaining heroes, but only the first should be taken. The result still reads "Rachel is now enchanted to +7.". After confirming, `bought[1]` is gone and `bought[2]` must still be in the grid, with a comment saying the material past the last enchant is kept. That last assertion is the one that would fail on the old code.

Further down, the recombine check compares `merged.ID` with `remerged.ID`. I am not sure that comparison is guaranteed to differ, and either way it does not check what the player sees. I will replace it with an assertion on the result label, "Combined into grade A: " plus the new hero's name and a period. The cash and grade assertions around it stay as they are.